When a freshly created radiatore is exported to the CSV, the columns for testa and ripartitore positions that its chosen installation types do not use still appear filled in. They should be left empty, so the export only reports positions that actually apply and were actually recorded.

The export test already checks the first radiatore row, with its quoting, photos, notes and flags. Row 2 comes from a radiatore that was just created and never edited. Its testa is "Diretto su radiatore" and its ripartitore is "Installazione diretta su radiatore". For that combination the position fields in between probably carry whatever defaults a new Radiatore starts with, and the export writes them out as if they were real data. The likely cause is the model, not the CSV writer. A new radiatore probably gives those position properties a concrete initial value instead of leaving them unset, so the export cannot tell a chosen value from a default.

I would rather leave the positions unset in the model, for example by making them nullable, than hide them in the export for certain types. That way the screens, sync and export all agree on what is unset. Any code that reads these positions then needs a look for handling the unset case. The test should pin the exact row-2 segment: empty cells where a position does not apply, and the "- " placeholders left untouched.